Incoming messages on the monitoring socket are length-prefixed: four bytes give the body length, then the body follows. Today the receive routine reads a single chunk of at most 1024 bytes. So any message that arrives split across reads, or that is larger than that buffer, comes back as an empty string. Every complete message should be returned in full, whatever its size and however TCP splits it.

Right now the method makes one socket.Receive call into a 1024-byte buffer. It takes the first four bytes as the Int32 length and copies the body out of that same buffer. It returns "" whenever the length is non-positive or larger than received - 4. That check is what drops messages. TCP is a stream, so a single Receive can return only part of the prefix or part of the body, and a body bigger than the buffer can never fit. In both cases a valid message is thrown away. Any extra bytes from the next message that landed in the buffer are lost too.

I plan to read exactly four bytes into intbytes with a loop that calls Receive at an offset until the prefix is complete. Then I allocate retByteMessage at the declared length and loop the same way until it is full. If Receive ever returns zero or less, the peer has closed, and I return "" to keep the existing failure value. I keep the non-positive length check. Nothing caps the length from above any more, which probably deserves a look later. Tests should cover a prefix and body delivered in several small writes, a body over 1024 bytes, and a peer that closes mid-message.